The guide decides whether a channel is TV, radio or other by reading its icon image index. That folds crypted variants in by hand and ties the guide to image bookkeeping. The guide should use the channel's own type when it classifies channels as TV, radio or other.

Right now the channel-type property switches on Model.OrigenalChannel.GetImageIndex(). It maps Tv and TvCrypted to EChannelType.Tv, Radio and RadioCrypted to Radio, and Unknown, Data, DataCrypted and anything else to Other. That is an indirect route: the image index is a display concern, and every new icon variant would have to be added to this switch or it silently falls into Other. The channel can probably report its type directly through GetChannelType(), which returns EChannelType. So I switch on that, pass Tv and Radio through, and send everything else to Other. I keep the switch rather than returning the value as is, so the property still yields only the three categories the guide expects.

Switching to GetChannelType also drops the last use of ZenveMex.Request here, probably the home of EImageIndex, so that using goes. I still need to check that GetChannelType returns the same enum the property exposes. A test should pin crypted TV and crypted radio channels to Tv and Radio, and data channels to Other.